When a panel's tool strip is loaded from a model whose items include properties that are not commands (such as a Name string), toggle buttons show the wrong state, or loading fails. Each toggle button should show the state of its own command, however many non-command items come before it in the item list.

In the tool strip control's load, the code walks the model's items and keeps an index, iter, into m_oToolStrip.Items. For a toggle command it casts the item at that index to ToolStripButton and calls SetToggled with cmd.GetToggledState(). The strip has a button only for command items, but iter moves forward after every item, commands or not. Once a non-command property comes first, the index runs ahead of the buttons. The toggle then lands on the wrong button, or the index goes past the end of Items. The fix is to move the increment inside the command branch, so iter counts buttons, not model items. Reindexing by property position would keep the same mismatch, so counting only commands is the fix.

The test should build a model with a plain Name property ahead of a toggle Bold property whose state is true. It should load a PanelToolStripControl over all of the type's properties and assert that there is exactly one strip item and that it is toggled. With the old counting, this case fails.